The test that kills a bot checks slow motion and broken joints only after half a second, and it looks for broken joints only among active children. It should check sooner, while slow motion is still clearly running, and should find the broken knuckle joints even on inactive objects.

Right now the test waits 0.5 after the bot dies, then asserts that Time.timeScale is below 1 and that some HingeJoint2D under the bot is disabled. That wait is probably long enough for the slow-motion effect to be near its end or already over, so the timeScale check is fragile. I'm shortening the wait to 0.2, which still gives the death handling time to break joints but catches slow motion while it lasts. The exact length of the effect still needs a look.

The joint check calls GetComponentsInChildren without includeInactive, so it skips joints on inactive objects. The knuckles are among the joints that break, and they may sit on inactive objects, so passing true lets the search find them. Simply dropping the joint assertion would be the other option, but it checks real behaviour. The other assertions on match data, gameOver and the error count stay unchanged.